When a play ends, a second endPlay call during the one-second pause can start another reset for the same play, so the field resets twice. A score of exactly 0.5 also gets the wrong star rating instead of two stars. Both should behave correctly.

In the end-of-play coroutine, nextPlayReady stays true through the whole WaitForSeconds pause and is cleared only after StartCoroutine(reset()). The comment says the flag is what stops a later endPlay from starting a second reset. But any endPlay arriving during that one-second wait still sees the flag set, and it can start a duplicate reset. I'm moving the clear to before the yield, so the guard takes effect as soon as the play ends. That is simpler than adding a separate "resetting" flag. I still need to check that nothing reads nextPlayReady during the wait expecting it to be true. gameClock.stopClock() stays after the reset as it is now.

Separately, the two-star check uses score<0.5f && score>0.25f, so exactly 0.5 falls out of the band. Making the upper bound inclusive fixes that. The branch above this one probably needs a look too, so that 0.5 isn't also claimed by an earlier condition. Tests should cover two endPlay calls inside the wait, which should give one reset. They should also cover scores of 0.5, 0.25 and just above 0.25.